The UI flow tests keep checking that one object is visible while another is hidden, and each check is written out as two separate assertions. This appears about ten times: panel switches, sound toggles, car and level selection, the video prompt, and the control panel. The repetition makes the tests longer and harder to scan. When one fails, the output says only that a true or false assertion failed, not which object was wrong. I want these paired checks to read as one line each and to name the offending object on failure, without changing what is tested.

Right now `Active(name)` returns whether `GameObject.Find(name)` is non-null. Because `Find` only returns active objects, this works as a visibility check. Every "one panel replaces another" step in the tests is written as an `Assert.True(Active(...))` and an `Assert.False(Active(...))` with no message. Examples are `setting_panel` against `mainPanel`, `sound_off` against `sound_on`, `exitPanel`, `car4`/`car3`, `lvl2`/`lvl1`, `video_Unavailable`/`video_available` and `Control_Panel`/`pause_panel`. A failure in any of them only reports an unexpected boolean, so I would have to look up the line number to learn which object was wrong.

I'll add a small static helper next to `Active` in the test class. It takes the name that should be shown and the name that should be hidden, and asserts each one using the overload that takes a message, passing the object name as that message. That gives me both things I want: each call site shrinks to a single line, and a failure names the object directly. I considered a more general helper that takes arrays of shown and hidden names. Every pattern here is exactly one-to-one, though, so a two-argument version reads better and is enough.

I'll only fold in pairs that are actually adjacent. In the Level02 test the order is `car1` true, then `lvl2` true, `lvl1` false, then `car2` false. I could pair `car1`/`car2` by reordering, but I'll keep the surrounding asserts as they are and only collapse the `lvl2`/`lvl1` pair. Single checks such as `pause_panel` being active or `WatchVideoToResume` being inactive also stay as plain asserts, since they have no partner.

One subtle point is ordering. Some of the original pairs check the hidden object first. After "click Back", for example, `setting_panel` is checked as false before `mainPanel` is checked as true. The helper always checks the shown object first. Whether the test passes or fails is the same either way, since both conditions must hold. Only which message appears first changes if both are wrong, and that doesn't matter. The arguments must follow the intent after each click: after Back it is `mainPanel` shown and `setting_panel` hidden, and after No it is `mainPanel` shown and `exitPanel` hidden. I need to get those swaps right rather than copying argument order from the first pair.

No production code is involved, and I don't expect other files to need edits. To verify, I'll run the suite and confirm it behaves exactly as before. As a quick check that the messages work, I'll temporarily flip one call's arguments and make sure the failure output names the object.